The request-building methods in this communication component are hard to read. They use throwaway local names like bytes, bytes2, b, b2 and numberOfParams2, and they keep temporaries that are used once and then discarded. When someone checks a frame layout against the protocol (memory type, offset, length, slot number, index, sub-index), they cannot tell which buffer holds which field. I want these locals to carry meaningful names and the needless intermediates to go, so the code is easier to review and maintain. The bytes sent on the wire must stay exactly the same.

The service builders here all follow one pattern. Each creates a List<byte>, adds a service code (48, 49, 64, 65, 66, 81, 82, 96, 0xF1, and so on), then adds the fields. Multi-byte fields come from BitConverter.GetBytes, get reversed together when the host is not little-endian, and are appended in protocol order. The memory read and write paths put the results in bytes and bytes2. The slot-based service at code 96 uses b, bytes, b2 and bytes2 for slot number, index, sub-index and length. Every parameter-count service stores Convert.ToByte(numberOfParams) in numberOfParams2 just to add it to the list on the next line. The nearby comments explain the layout, but the names undo that work, because you have to count positions to know that bytes2 is the length.

I plan a pure naming and inlining pass. The byte arrays become offsetBytes, lengthBytes, indexBytes, slotNumberByte and subIndexByte, named after the field they carry. Where a temporary exists only to pass a value straight into list.Add or list.AddRange, I call the expression inline. That covers the numberOfParams2 cases, the fieldbus identifier conversion into data, and the 0x23 service that assigns response only to return it. I considered pulling the shared memory-frame and endianness logic into a helper, but that changes the call structure across several methods. It also risks subtle differences, such as the synchronous read overload casting length to short before GetBytes. Renaming keeps every call and every ordering visibly the same.

Ordering is the main thing to watch. In the code 96 builder, the operation byte is added first, then slot, index, sub-index and length. Convert.ToByte is still evaluated before the list additions, as it is today, so an out-of-range slot number or sub-index still throws OverflowException before the operation byte is appended. Inlining Convert.ToByte(numberOfParams) into list.Add moves its evaluation to the same point where the old local was consumed. Nothing sits between the two, so overflow behaviour does not change. In the 66 and 82 paths, the check that skips serviceData when numberOfParams is zero reads the original int and stays as it is. The (Int16) truncation of fieldbusIdentifier also stays, with its comment about silently losing high bits.

The endianness blocks keep reversing the same two arrays. Each rename has to be applied consistently inside both the reverse and the AddRange calls, so that no method ends up reversing one name and appending another. The compiler catches a stale name but not a swap of the two names, so I will reread the order of each AddRange pair.

The same cleanup is going through neighbouring files: intCnt becomes attemptsLeft in the block sender, respService becomes receivedAckType, and isFirst becomes lengthKnown in the frame reader. The block size literal is also moving to a constant. This file only needs its own local renames. No public signatures change, so callers need no updates.

For tests, golden-byte checks on the built frames give the strongest guarantee. Call the memory read and write, parameter, slot/index and fieldbus services against a transport stub that captures the outgoing array, and compare it byte for byte with fixed expectations. Cover a zero parameter count with null serviceData for the 66 and 82 paths, and a count above 255 to confirm OverflowException is still thrown. A slot number above 255 should throw in the same way.